The recipient-address view model uses enum member names that no longer match the shared contact model. The conflict-resolution checks and the address-type check in the email-preview code use names that the rest of the solution no longer uses. Other view models and address providers have the same mismatch for communication types. The result is references that do not line up across projects, so the solution cannot be built consistently. This file should use the current member names, and its behaviour should stay the same. A conflict that still needs the user's decision should still open the dialog and block saving. A person contact should still take its new email address from the person's communication entries.

This view model checks conflicts in two save paths: one for the selected distribution list and one for the default address book. Each path first calls ResolveContacts. It opens a ContactConflictResolveViewModel dialog if any conflict's Proposal is one of two ConflictResolutionEnum values. Today those values are Takeover and Update. When the dialog closes, the matching handler saves only if the result is true and no conflict's Resolution is still one of those two values. Otherwise nothing is saved and no message is shown. Separately, the preview code picks the new email address from the person or the company. It chooses by comparing Preview.AddressType with AddressTypEnum.Person.

The problem is naming, not logic. The shared enums have probably been given one consistent set of member names. The other view model now uses Phone_direct, Phone_central, Email_central and Homepage. The mapping code now uses AddressTypEnum.PersonData and CompanyData. The Outlook provider now uses CompanyAndPersonData. This file still uses the older names, so it either fails to compile against the model or disagrees with its neighbours. I will replace Takeover with NeedsDecision and Update with None in all four checks. I will replace AddressTypEnum.Person with PersonData in the preview branch. The comments that name these states will change to match.

I considered adding aliases or helper properties on the enums so old and new names both work. I rejected it. Two names for one value in a shared model invite drift, and the other files are moving to a single set of names. I also considered pulling the "needs decision" test into one helper, since it appears four times. That would be a good follow-up, but it changes structure in a change whose point is that behaviour stays the same. A plain rename keeps this easy to review. Each check still tests two values, so each condition keeps its shape.

The risky part is the meaning of each name. Takeover maps to NeedsDecision, which reads naturally. The mapping of Update to None is less obvious. I need to confirm in the ConflictResolutionEnum definition that None is the state the dialog must not leave unresolved. If None really means "nothing to do", these checks would open the dialog needlessly, or block saves that should go through. Before settling the mapping I should confirm whether None is also the default for a fresh conflict. The same applies to PersonData: only the Person branch should read Preview.Person.Communication. CompanyData and CompanyAndPersonData must still fall to the company side, and they keep doing so only if PersonData matches what the mapping code assigns to person contacts. FirstOrNew still returns an empty entry, so a missing EmailNew gives a null Value and does not throw.

Other references to the old member names elsewhere in this file, and in files I have not yet touched, probably need the same treatment, and a full build will show them. Tests should cover several cases. A proposal of NeedsDecision or None should open each dialog. Any other proposal should save straight away. After the dialog, confirming with no leftover NeedsDecision or None resolutions should save, and a leftover one should block the save silently. A PersonData preview should take its email from the person, and the other address types should take it from the company.